GameplayControl has accumulated dead code that clutters it and produces compiler warnings. Level setup assigns waveCount = 0 twice in a row. Three locals are computed and never read: timeLoop in the wave-duration loop, typeStone in the stone-spawning loop, and typeEnemy in Test(). I want these cleaned up so the class is easier to read and the warnings go away, with no change to gameplay behaviour.

The level-start routine sets waveCount to 0, then sets it to 0 again on the next statement before loading maxWave through LoadGameData.LoadData. In the loop that finds the longest enemy move time for a wave, timeLoop is computed as eObj.timeLoop minus eObj.delayTimeStart. A comment beside it even says it is not used, and only tMove and delayTimeStart feed tMax. In the stone loop, typeStone is read from listStone[i].type, but SpawnStone is passed the stone object, rot and maxHp, not the type. In Test(), typeEnemy is read from listEnemy[i], yet the enemy is spawned from the pool and given eObj directly. None of these values is used again.

I'm deleting the duplicate assignment and the three unused locals, along with the stale comment. I'm not wiring the values into anything, because that would be a behaviour change nobody asked for. The right-hand sides are plain field reads and a subtraction on the same object, with no side effects, so dropping them changes nothing at runtime. The only risk is a later use of one of these names further down the same scope, and the compiler would catch that. Nothing outside this file should need to change. To check, I'll confirm it compiles without the unused-variable warnings, and that a level still starts at wave 0 and spawns the same stones and enemies.